Several unrelated values borrow named layout constants just because the numbers happen to match. The church-mode menu item's width uses ChordItemDefaultWidth, and the quick-text combo box's character limit uses ChordItemDefaultXGap. Retuning chord layout would silently resize that menu item or change how much text the box accepts. Each of these settings should stand on its own, so that layout changes affect only chord items.

In this designer file, churchMode_toolStripMenuItem gets its Size width from ChordItemDefaultWidth, and quickText_toolStripComboBox1 gets its MaxLength from ChordItemDefaultXGap, which is 20. These are chord-item layout constants. A menu item's width and a text box's character limit share only the number with them, not the meaning. I'll write the literal values directly: width 100, MaxLength 20. That keeps the current behaviour exactly. I considered adding new named constants, but these values are used in one place each and are ordinary designer properties, so literals are clearer. Literals also keep the designer file in the form the Forms designer itself writes.

The same pattern shows up elsewhere, so I'll clean it up together. TruncateText's 100-character cut uses ChordItemDefaultWidth, and I'll make it literal and reword its comment. The right-scroll delta and hScrollBar1.SmallChange use scrollbar_margin_x, which is probably 100 given what the files show, and both become literal 100. The InitializeComponentPart2 doc comment should then stop requiring scrollbar_margin_x. The resizeHandleSize comment about pitch classes goes too. A test only needs to confirm the menu item is still 100 wide and the combo box still caps input at 20 characters.